FindFontToFit never frees the Graphics it measures with or the trial fonts it rejects, so every fit leaves GDI handles to the finaliser. When the starting size is not a multiple of the shrink step, shrinking also never stops. Both should be fixed.

FindFontToFit grows the size while the trial font fits and shrinks it while it does not. Each trial Font that replaces or loses to result is dropped without Dispose, and so is g, so repeated fits leak GDI handles. The shrinking branch stops only when fontSizeToTry is exactly zero. The comment relies on 0.25 steps from a multiple of 0.25 landing on zero. Any other start walks past zero and keeps getting smaller, and probably fails once the size goes negative.

I am changing the test to fontSizeToTry <= 0, so shrinking ends at the last positive size and returns that font. I am not snapping the start to a step multiple. Every test or earlier result that will not be returned gets disposed, and so does g. The returned font stays alive for the caller. The sibling font-fit routine elsewhere needs the same disposal. A test should pin down a non-multiple start that never fits, and should check that the returned font is still usable.